AlertScriptPanel has several casts that do nothing useful. The event subscription on a new alert goes through an explicit IAlert cast. A document's client is cast through object before it becomes an AlertScriptPanel. The validator is cast to IValidate each time Validate or ScriptHelp is used. This noise makes the script validation loop and the document-title update harder to read and review. The casts should go so the code reads directly. Behaviour must stay exactly the same: handlers still fire, error messages and the script help prompt still appear, and the tab title still updates.

When the panel builds an alert, it sets License through an IAlert cast and also hooks up the Alert event through an IAlert cast. When renaming, it walks the documents, finds one whose client name matches, and casts document.Client to AlertScriptPanel by way of object before comparing handles. The validation loop calls Validate on validator through an IValidate cast, then reads ScriptHelp through the same cast twice. None of these casts adds information if the static types already expose those members.

I first need to confirm that the declared type of validator exposes Validate and ScriptHelp directly. That holds if it is declared as IValidate, or as a class that implements them publicly. If they turn out to be explicit interface implementations, the casts must stay. I also need to check that the Alert type exposes the Alert event itself, so that alert.Alert binds to the event and not to the type of the same name. Member access on an instance should resolve to the event, but I should make sure it compiles to the same subscription. Client is very likely declared as a Control-derived type, so a direct downcast to AlertScriptPanel is legal and the detour through object can go. I leave the License assignment and its cast as they are, since this is only about the event hookup, the panel cast and the validator calls.

Nothing else in the file needs to change. A test should check three things: a handler passed to the alert factory is still invoked, an invalid script still selects its tab and shows the same message, and help is offered only when ScriptHelp is non-empty.